Two bugs in the audio engine. If the PC's own output is muted, changing the master volume or master mute unmutes it again, and the mute should hold. Disposing the engine while a start is still in progress does not wait for that start. The engine can then be left running, or its lock disposed mid-operation. Dispose should wait and leave the engine stopped.

The code that applies the combined volume to the default endpoint sets Mute purely from the computed value, `value <= 0.0001f`. So any master volume or master mute change overwrites whatever mute the user set on the PC output through SetOutputMute. I'll record that mute in a new field, `_defaultOutputMuted`, and OR it into the endpoint mute. The natural place to record it is the default-output mute path, and only after its early return when native playback is off. While I'm in StartCaptureAsync, I'll also dispose any leftover `_capture` and `_captureMMDevice` before replacing them.

Dispose currently fires StopAsync without awaiting it and then disposes `_engineLock` at once. A start holding the lock races with that. I'll block on the stop via Task.Run, so it doesn't need the caller's context, before disposing the lock. The tests should pin down two things. The PC mute must survive a master volume change and an unmute. A Dispose issued while a StateChanged handler holds the start at Running must finish with the state Idle and CaptureFormat null.